The test host's simulated tap and drag currently fire mouse-down and mouse-up on every target object, whether or not it has a collider. Real Unity sends OnMouseDown/OnMouseUp only to objects with an enabled collider, so tests can pass while the game would not respond to the same touch on a device. The simulated input should deliver mouse events only where the engine would. The screen-position helper should also stop quietly returning the origin when there is no UI camera, since that hides a broken scene.

Right now both the tap and the drag routines in HostSession set the pointer, call PointerDown, and always call MouseDown. On release they call PointerUp and always call MouseUp. The pointer events are fine, because they model the UI event path. The mouse events, though, bypass the physics raycast Unity uses. An object whose BoxCollider2D is missing or disabled still gets OnMouseDown from the harness. That lets tests drive objects a player could never touch.

My plan is to work out once per gesture whether the object is clickable, which means it has a BoxCollider2D and that collider is enabled. I keep that result in a local and use it to guard both MouseDown and MouseUp. Checking once keeps the pair balanced. If the gesture itself disables or adds the collider, the object still never gets an up without a down, or a down without an up. I only look at BoxCollider2D because ScreenPos already uses that component for its offset, and it is probably the only collider these scenes use. A full raycast could catch overlap and occlusion as well, but that is more than these tests need.

In ScreenPos I'm removing the early return of Vector3.zero when CameraUI.camera is null. A missing camera should fail loudly, not send taps to the corner. Some tests may have leaned on the old lenient behaviour. The related scene builders and GameJobTests are being tightened too, and those still need a look. A test should pin down that tapping an object with a disabled collider fires pointer events but not OnMouseDown, and that enabled colliders still get both.